Several game test classes each carry their own private copy of the same small helper that reads which child an ObjectSequence currently shows, by object name. FeatherFall also keeps its own helper that counts the AudioSources on the SoundManager that are playing a given clip. The copies are identical. That is needless repetition, and the copies could drift apart as more game tests are written. The tests should share one common way of asking for an object's current sequence frame and for counts of sounds playing, and each test must behave exactly as it does now.

In the Indian tent tests, a private static Frame(string piece) looks up the object with Play.Obj and returns its ObjectSequence's CurrentChildIndex as a uint. The same method, with its parameter named name, sits in the FeatherFall, findThePicture, ParrotLotto and IndianCopy test classes. FeatherFall also has a private Sounds helper that counts AudioSources on "SoundManager" by clip name. Play is already the shared driver every test reaches through, with Obj, Do, Start and Result. So the natural home for these lookups is Play itself, as Play.Frame and Play.Sounds. I don't want to add yet another helper class.

I delete the local Frame here and point every call site at Play.Frame. That covers the setup check that each piece's frame lies between 0 and pieces − 1, clicking the matching number, and building a wrong answer from (frame + 1) % 6 or (frame + i) % 8. The return type must stay uint. The tests depend on it in the 0u bounds of Assert.InRange, in the uint arithmetic, and in ToString() producing the button name. Play.Frame has to return uint and not int, or these expressions change meaning or stop compiling. The Alpha and Piece helpers are specific to this test class and stay where they are.

Some files import EduUtils.Visual only for ObjectSequence inside Frame. In findThePicture and IndianCopy that using can go once the helper moves. Other files still touch ObjectSequence directly, through CurrentChild or feather.GetComponent<ObjectSequence>(), so they keep their imports. This file still calls GetComponent<ObjectSequence>().CurrentChild, so it still needs that namespace. Play's own file will need the ObjectSequence namespace for Frame, and probably System.Linq for the count in Sounds.

This is a pure refactor, so no new test is needed. The existing suites are the check. The IndianTent setup, correct-piece, wrong-click and lose tests, and the other games' tests, should all still pass unchanged, which shows Play.Frame returns the same index the local copies did.